The looping-animation modes are named inconsistently across the codebase. The same back-and-forth behaviour is spelled CYCLE, PingPong, Bounce, reflect and others in different screens, and one debug file declares its own LoopType enum. We want one shared set of loop modes with clear names, so that callers agree and the HUD judder effect keeps oscillating.

The HUD judder code builds four CycleFloat values with LoopType.CYCLE: judderScale in the constructor, and judderHorz, judderVert and judderScale again when a shake starts. The offsets go between 0 and strength, and the scale goes between 1.0 and 1.1. Elsewhere the same intent is written as willBackAndForthBetweenMinAndMax, PingPong, CycleBackAndForth, Bounce and reflect. The debug-console file also declares its own LoopType with None, Loop and PingPong. With that many spellings for one concept, it is hard to know which value is which, and a second enum that shares the name can be confused with the real one. I am folding them into a single enum where ReverseAtEnd is the bounce and Loop is the wrap-around, as used for reflectionSpeed.

For the judder, the comment says the offsets "cycle between" their bounds and the scale "cycles from" 1.0 to 1.1. That reads as a bounce, so I map CYCLE to ReverseAtEnd rather than Loop. Every other file that uses the old names has to move too, and the duplicate enum has to go. A test should check that a ReverseAtEnd CycleFloat turns back at its max rather than wrapping to its min, and that a Loop value wraps.